When the app opens an older database file that already has some of the newer columns, for example Method with AppOrder but fpLog without MaritalStatus, the remaining columns are never added. The upgrade should add every missing column whatever the file already has, so later reads and writes work.

The upgrade path in the helper runs a chain of ALTER TABLE ADD COLUMN statements on one connection, starting with Method's AppOrder and then the fpLog columns such as MaritalStatus, firstName, lastName, ccCode, clientName and clientDOB. The first statement that fails stops the rest, and the outer catch swallows the error. A file that already has AppOrder therefore gets none of the fpLog columns. My fix wraps each ALTER in a small local helper that ignores only the SQLiteException whose message contains "duplicate column name". I could split each statement into its own try, or check the table's columns first. Filtering on the duplicate message keeps the order and shape of the code, and any other error still reaches the outer handler.

The existing test only builds a Method table without AppOrder. I am turning it into a theory with two cases: the current one, and one where Method already has ", AppOrder int". Both cases should end with MaritalStatus and the other fpLog columns present after Create runs.